BuildPolylines accepts a single path segment only when it is curved. A single straight segment already gets rejected with a message and an empty list. A single segment of any other unhandled kind does not: it returns a three-item list whose rail and figures are all null. Callers check for an empty list, so these null items slip through. Such inputs should return an empty list too, and the doc comment should say so.

In the single-segment branch, a Kind of 0 (straight) is rejected with a message and an empty list. A curved segment builds threeDSectionProfile, outerFigure and innerFigure. Any other Kind falls through with all three still null, and the method then returns the usual three-item list, as both the summary and the inline comment admit. Callers probably test for an empty result rather than for null items, so this leaks nulls downstream.

The simplest guard is to check, at the end of the single-segment branch, whether threeDSectionProfile is still null and return an empty list if so. That catches every kind that isn't handled without listing the kinds. I won't add a message for these kinds, since the summary only promises a message for the straight case. The multi-segment branch stays as it is. I'll update the summary and the inline comment to match. A test should check that a single segment of an unhandled kind gives an empty list, and that a single curved segment still gives three non-null items in the order rail, outer, inner.